In single-player the player's car spawns in the second lane, which on a two-way road is the oncoming side, so the race starts facing traffic head-on. In a practice race against the offline rival it also ignores the start lane the room assigned. The car should start in the right-hand lane offline and in the assigned lane in any multiplayer-mode race. Separately, the silent guards in the car manager's setup hide broken scene configuration and should go, so such errors fail visibly.

Today `createMyCar` picks the room's `playerStartLane` only when the game is online, meaning `isMultiPlayerMode` is set and `isFakeMultiPlayerGame` is not. Every other case gets lane 2. With x computed as -5 + lane*2, lane 2 centres at -1, left of the middle. That is wrong for the two-way road, where the player belongs on the right. It is also wrong for the fake multiplayer game, where the rival is placed relative to the room's lanes but the player is not. I will base the lane choice on `isMultiPlayerMode` alone, still clamped to 1..4, and use lane 3 (x = 1) as the offline default. The `online` flag still decides whether the car is created through Photon or loaded from Resources, so it stays.

`Start` and `Update` are full of defensive returns: a null `environments` array, null entries, a null `GameManager.instance`, a null `activeEnvironment`, and a non-positive `segmentLength`. These turn a misconfigured scene into a race with no environment and no error. I am removing them, along with similar guards in the car label setters, paint loading and `UnityThread`, so that broken setup throws where it happens. Lane banding in the two-way AI should reuse `TransformCarControllerAI.LaneOf` rather than keep its own copy, and the debug dump should report each car's paint. A test should pin the spawn x to 1 offline, and in multiplayer and fake multiplayer games it should equal the assigned lane's centre.